Several locals in IxmeroFace have names that say nothing about what they hold: the previous blend value is `bb`, the resting second arm's bones are `m3Upper`/`m3Fore`/`m3Hand`, the head's starting rotation is `headBase2` with a 0/1 drift factor called `craft`, and the lip amplitude target is `webT`. Anyone tuning the morph, globe pose, head nod or lip sync has to decode these before they can change anything. Rename them so each name states its role. Behaviour, timings and output must stay exactly as they are.

The update code in this part of IxmeroFace works, but several locals make it hard to read. In the morph step, `bb` holds `_blend` from before `Mathf.MoveTowards`, and `_morphing` is true when the difference exceeds 1e-6. In the globe search pose, the hand that does not hold the globe is sent to `SearchGlobe.RestHand` with `-gSide`, but its bones are called `m3Upper`, `m3Fore` and `m3Hand`. In the head block, `headBase2` is either the animator's `_head.localRotation` or the stored `_headBaseRot`. `craft` is 0 or 1 and scales the nod and slow turn. In the mouth block, `webT` is the amplitude target passed to `Amp` for the current and next visemes, and it is capped by `FarLipGain` on the full-body avatar when not yawning.

None of these names describes its value, and `headBase2` suggests there is a first one to compare against. My fix is to rename each local after what it holds. `bb` becomes `wasBlend`. The resting arm's bones become `restUpper`, `restFore` and `restHand`. The head locals become `headBase` and `drift`, which matches the existing comment about zeroing the drift. `webT` becomes `lipT`, to sit next to `jTarget` for the jaw. Every expression keeps its shape: the `Mathf.Max(0.2f, transitionSeconds)` floor, the 0.92 + 0.08·level lip target, the `Mathf.Min(FarLipGain, …)` cap and the `poseMix` weighting all stay as they are.

I considered doing more in the same pass. Candidates were pulling the head offset into a helper and folding the two `AimPose` calls together. I'm not doing either. A pure rename can be checked by reading it, while a restructure of per-frame animation code would need visual checking I'd rather keep separate. For the same reason I'm keeping the Russian comments and the numeric literals untouched.

The thing to watch is name collisions. `headBase`, `drift`, `restHand` and `lipT` must not already exist as fields or as locals in an enclosing scope of this method. A local that shadows a field would compile and quietly change which value is read. The head block also reads `_headBaseRot`, and the new names are close to it, so I need to search the partial class for any existing `headBase` or `drift` member before I commit to these names. `restHand` has a similar risk near the `SearchGlobe.RestHand` call. There it is only a local name, but I'll check that it doesn't collide with anything in scope.

The same cleanup covers a few other places. The public static `Break(stem)`, which maps a stem such as "bboy1" to a break-dance clip name or null, becomes `BreakName`. Because it is public, every caller has to move with it. `PlainDance` and `PlayBreak` are the two I know of, and I still need to search the project for any others. In the point-sampling code, `rim` holds each vertex's shortest edge and `bottom` holds its pick radius. These become `shortest` and `pickR`, with the float.MaxValue-to-zero handling unchanged.

Nothing behavioural should move, so tests should pin down equivalence, not new behaviour. For a fixed sequence of `bt`, `dt` and `transitionSeconds`, `_blend` and `_morphing` should match frame by frame. The mouth weights in `_mouthT` and `_jawW` should match for a given level with `FullBodyAvatar` both on and off. The head's local rotation should match with `clipHead` both true and false. `BreakName("bboy1")` should still return "Bboy 1", and an unknown stem should return null. The `pickV`/`nearV` arrays from the sampler should be identical for the same mesh and seed. Beyond that, the project compiling is the main check that no caller still uses the old names.